The recently-played media control subscribes to the image cache's download event when it is created and never unsubscribes. Because the cache is shared across the app, it keeps every instance of the control alive, which leaks views. The handler also throws if a download finishes before the control has been given an item. The control should stop receiving download notifications while it is off screen and pick the poster up again when it returns. It should also ignore downloads that arrive before it has an item.

Right now the constructor adds ImageCache_OnImageDownloaded to ImageCache.GetInstance().OnImageDownloaded, and nothing ever removes it. The cache is app-wide, so it holds a reference to every control ever built, and each one keeps reacting to every download. The handler also dereferences _recentlyPlayedMedia straight away, and the constructor sets that field to null. So a download that lands before SetCurrentItem runs throws.

I'll tie the subscription to the window lifecycle. I'll unsubscribe in OnDetachedFromWindow and subscribe again in OnAttachedToWindow. I'm keeping the constructor subscription, because I'm not sure attach always follows construction before the first download. That means OnAttachedToWindow has to remove the handler before adding it, or the first attach would register it twice. Removing a handler that isn't registered does nothing, so that is harmless.

While detached, the view misses any poster download that completes. So on attach I'll look up the current poster with ImageCache.Find and, if it is cached, apply the rounded bitmap the same way the handler does. Find probably copes with a null location, but that still needs a look. The handler itself gets a null guard on _recentlyPlayedMedia so early downloads are ignored. A test should check four things. A detached view receives no event. Repeated attach and detach cycles leave exactly one subscription. A poster downloaded while detached appears on reattach. An event fired before any item is set does not throw.